At the end of a level, the star animation hides the par label whenever the animal was not collected, even if the player matched or beat par. That is wrong. The label should disappear only when more paths were used than par, or on a bonus level.

Right now LevelEndStarAnimation hides the par label when any of three things is true. The first is that GameManager.Instance.gotAnimal is false. The second is that playerPaths is greater than parPaths. The third is that levelType is LevelType.Bonus. Hiding means nulling gameObjectArray[10] and moving gameObjectArray[9] to x = -6. Par is about the path count, so tying it to whether the animal was collected is a mistake. A player who finishes within par but misses the animal loses the par label they earned. The comment inside the block repeats the same mistaken rule.

My fix is to drop the gotAnimal check and keep the other two. I am not moving the animal check somewhere else in this block. The animal outcome probably shows up elsewhere in the end screen, but I still need to look at that. The comment needs a rewrite too, so it names the two remaining reasons: more paths than par, as in 6 against a par of 5, and a bonus level. The comparison stays strictly greater, so a player exactly at par keeps the label.

A test should cover three cases. Finishing at or under par without the animal keeps the label. Going over par hides it. A bonus level hides it whatever the path count.